After a project is opened, and again after it is closed and another is opened, the navigation panel keeps its project page and group pages disabled, so the user cannot return to the project page. Every page that only needs an open project should become available once one is loaded.

Today the state update sets the calculation status and then turns on individual pages: nvgTask whenever m_ProjInfo is not null, nvgTaskParams and nvgTaskDetail only when IsFileParamsExists is also true. The panel is also put through EnableAll(false) at startup and when a project closes, but nothing ever turns everything back on. Pages that have no SetEnableState line of their own, such as the project page and the group pages, therefore stay disabled for good.

I could add one SetEnableState per missing page. That is fragile, because any page added later would fall into the same trap. Instead I call EnableAll(m_ProjInfo != null) first and let the existing lines narrow the pages that need more, like the params file. Order matters: the broad enable has to come before the specific conditions. With no project, everything stays off, the same as now. A test should open a project, close it, reopen it, and check that the project page is enabled while nvgTaskParams follows IsFileParamsExists. It is probably worth checking that any status-only page is not wrongly enabled by EnableAll. The calculation-status lines may need reordering for that.